In GoldPaladinDungeon, the block that picks where the altar spawns near the player uses meaningless local names: num, num2 and num3. Anyone reading it has to trace the arithmetic to learn that two of them are the altar's grid coordinates and the third counts retries. The same confusing naming appears in similar altar logic elsewhere, such as the gold berserker dungeon. The names should say what each value holds. Behaviour must stay exactly the same, including the randomness, the retry cap and the fallback.

Right now the code takes the player's grid position and adds an offset of -2 or +2 on each axis, from Mathf.FloorToInt((Random.Range(0, 2) - 0.5f) * 4f). That places the altar on one of four diagonal cells. It then loops while MyGrid.AllowsItems fails and the counter is below 25. Each pass bumps the counter if it is under 25, draws a fresh candidate, and takes the bump back if the candidate fails InBounds. It then writes the result into altarSpawnEvent.gridX and gridY. The logic works. The problem is only that num, num2 and num3 tell a reader nothing, so the existing comments have to do all the explaining.

I'll rename these three to altarX, altarY and retries. I'm deliberately not restructuring anything. The redundant "if retries < 25" check inside the loop, the decrement for out-of-bounds tries, and the "use the last candidate anyway" fallback all stay exactly as they are. A tidy-up there could quietly change which cell gets picked or how many random draws happen. I'm also not pulling the offset expression out into a helper, since the Random.Range calls have to happen in the same order. The comments already describe the behaviour in plain terms, so they can stay as written.

Other handlers have the same kind of numbered locals. The berserker dungeon has an equivalent altar loop, so I'll give it the same names to keep the two readable side by side. The renames in the animation and Venus handlers are the same kind of cleanup. Since nothing about behaviour changes, existing tests or a playthrough should still pass as before. If anything is worth pinning down, it's that with a seeded Random the chosen altar coordinates match across the change. That covers the case where no valid cell turns up and the 25-retry fallback is hit.